The integration tests that run view models against a local fake Web API cover the newsfeed, bookmarks and PDF documents, but they do not cover the post detail screen, its comments screen, or sharing a post to a social network. These flows could break without any test failing. I want tests for three things. The post detail should load the network name, the comment count and the last comment from the server. Comments should load, and a newly posted comment should appear first. A LinkedIn share should reach the share endpoint and publish the right share message with the user's comment.

The test class already has a setup helper. It creates a fake current company with the newsfeed and bookmark channel enabled, a current user profile and an API security context. It also has WebApiRootServer.ServeAsync, which maps request paths to canned JSON, runs an action and returns the list of paths that were requested. An Until helper polls a condition. The existing tests use these to drive view models such as the PDF document one. The post detail, comments and share view models are still untested, so I'm adding one test for each, written in the same style.

The share and comment flows probably publish or subscribe through the app's message bus. The setup never initializes it. I'll call MessageBus.Initialize() in the shared setup next to the other global state, so every test starts with the bus ready. I still need to check that calling it again in each test does no harm, since the setup runs once per test. If it does, I'll guard it instead of moving the call into individual tests.

For the detail test, I prepare PostDetailV2ViewModel through its PostNavigation.Create, using a PostMoblockViewModel wrapped around a bare text post. Then I serve a GetDetail payload that includes a header name, CommentsInfos with a count of 3 and a LastComment. Other endpoints, such as GetInternalContentPost, get harmless empty answers so the initialization does not fail. The test should check that the request carries the post id, and that PostNetworkName, CommentsNumber, LastComment.Message and ShouldDisplayLastComment come from the payload. The point is that the mapping from the server response to the view model is pinned down, not just the fact that a call happened.

The comments test is the trickiest one. The list endpoint is the comments path plus a query string, and posting a comment goes to the bare path. So I tell them apart by checking for the "?" prefix versus exact equality. A flag is set when the POST arrives, and the next list read returns the new comment first. The flow is: initialize, assert that the single "First!" comment is there, execute PostCommentCommand, then wait until there are two comments and the top one is no longer uploading. The edge case here is the optimistic upload. The comment probably shows up immediately with IsUploading set, so waiting on the count alone would pass too early. At the end, the test asserts that the list request asked for page=1, that the POST path was hit, and that the order is "Nice work" then "First!".

For sharing, CustomizeShareViewModel takes serialized post and share-detail JSON through its Navigation. I give the post an empty CreatedContentDescriptions list so serialization and any lookups don't hit a null. I subscribe to ShareMessage on EltariaMvxMessenger and keep the token in a using declaration so it isn't collected mid-test. I count hits on Actions/Share with Interlocked, because the server handler runs on another thread, and I wait with a Volatile read until exactly one share arrives.

The final assertion compares a tuple of the post id, the linkedin network, the comment text and the post-as-your-own flag against the single published message. This checks that what the user typed is what gets shared. The new tests also need new usings for the detail, comments, share, moblock and share-DTO namespaces, plus Newtonsoft.Json.